QuickParam's data editor does not build. Its colours, and options such as AutoSize and ScaleFactor, are read in inconsistent ways across the canvas controls. Settings should be kept in Grasshopper's persistent settings so they survive restarts, and the controls should draw with the user's chosen colours.

CanvasStyle exposes AccentColor, AccentHighlight, TextColor, TextShadow and BackgroundColor as static properties. Today they read DataEditorSettings.AccentColor, HighlightColor and BackgroundColor as properties. The new DataEditorSettings stores every value in Grasshopper's settings under a "QuickParam." prefix. Each option has a getter method and a setter overload with the same name, such as ShowHints() and ShowHints(bool), because C# cannot give a property and a method one name. The colours probably follow the same pattern, so CanvasStyle has to call AccentColor(), HighlightColor() and BackgroundColor() as methods.

I keep the CanvasStyle members as properties. The sliders and checkboxes are being updated to use them without parentheses, and they also move to Bounds, IsGrouped and Corners. The formulas stay as they are: the highlight is Lighten by 17, and the shadow blends highlight with accent at 0.45 and keeps the highlight's alpha. Two things still need a look. DataEditorSettings now lives in App.Geometry.Params, so CanvasControls may need a using. Every draw now reads the settings store, although the version counter could support caching later. A test should check three things: the default colours when nothing is stored, that a stored accent comes back through CanvasStyle.AccentColor, and the fallback to the default when a stored value cannot be parsed.